The login URL built by LoginApi carries the user's password in its query string. Any place that records the full request URL, such as logs, therefore also records the password. The password should stay out of the URL and travel in the request body. Username and device id should stay as they are now, in the URL and URL-encoded.

Today LoginApi formats the base URL with three values: username, password and deviceId, each passed through WebUtility.UrlEncode. Encoding keeps an '&' or '=' from splitting the query, but the password still ends up in the URL, and URLs are what logs tend to keep. The fix is to drop the password parameter from the format string and renumber the placeholders so deviceId becomes {2}. I keep the password argument in the signature so existing callers still compile. The sibling LoginApi in the other handler gets the same treatment, and its comment says the Login page already posts the password in the body. I should still check that every caller of this LoginApi does the same, because otherwise the server would stop receiving a password at all.

Username and deviceId keep their encoding, so the earlier protection against special characters stays. I update the comment to explain why the password is left out. A test should pin three things. The returned URL contains no "password=" and none of the password text, even when the password has characters like '&'. The username and deviceId still appear encoded. The query is exactly two parameters in the order username, then deviceId.